Stopping an instance does not stop its running web service. KillInstance looks for processes under a name that does not match the service executable, WelbelioO!AtomStoreSOAP.exe, so it never finds them. The instance's process should be found and terminated, so that updates and restarts are not blocked by a process that is still running.

Right now KillInstance calls Process.GetProcessesByName("MidaNo"). It then keeps only processes whose MainModule.FileName contains this.InstanceName and kills those. The instance folders hold WelbelioO!AtomStoreSOAP.exe, with its config beside it, so the lookup probably returns nothing. The method then behaves as if nothing were running. GetProcessesByName expects the name without ".exe", so the fix is to pass "WelbelioO!AtomStoreSOAP". I keep the InstanceName path filter. Several instances run the same executable from different folders, and matching on the module path is how I stop only the right one. Reading MainModule can throw for some processes; that stays inside the existing try.

This file also needs TalderixUpdater.Services imported. That is probably for the binding-redirect rewriting in the update path, and I still need to check where it is used. A test would need a real process of that name running from an instance folder. The helper's fake exe is a copied DLL and cannot run, so this path is hard to cover. At minimum, the process name should match the executable name without its extension.